In the Rich boss's shot code, the local variable that holds each spawned bullet is called `setObject`, in both the soul-bullet path and the blade-bullet path. The name says nothing about what the object is, which makes the firing logic harder to read. Rename it to describe the bullet it holds. Firing behaviour must not change.

In both firing branches, the code builds a prefab name from the game-object database, creates it with `ObjectManager.createGameObject( name )`, and stores the result in a local named `setObject`. It then calls `setParam( pos, m_Data.m_Atk, c_ShotSpeed )` on the `BulletSoul` or `BulletBlade` component. The name sounds like a setter or a leftover from some generic setup. Anyone reading the soul loop has to work out that it is just the bullet being fired.

I'll rename it to `bullet` in both branches. That matches how the nearby comment already talks about the bullet's position. Each local is scoped to its own block, so renaming both keeps them consistent and causes no clash with `pos`, `name` or `soul`. Nothing else refers to these locals, so no other file needs editing. Behaviour stays identical, so no new test is needed. A quick check that souls and blades still spawn with the same position, attack and speed is enough.